The menu code that sets the local player's client type for a lobby does not build against the current client-type enum, which no longer offers plain Host and Client values. When a hostId is present, the local player should again be marked as the local-multiplayer host if the id matches, and as a local-multiplayer client otherwise. An empty hostId should still leave the player Standalone.

In two places this file first sets m_MenuArgs.ClientType to Standalone. If HostId is not empty, it then compares HostId with GameSparksService.Instance.playerId and picks EClientType.Host or EClientType.Client. The view classes already branch on EClientType.LocalMultiplayerHost and LocalMultiplayerClient to decide banner visibility and energy bars. So this file is probably one of the last holdouts using the old member names. It either fails to compile or sets values nothing else checks. The fix is a rename at both assignment sites, and the logic stays the same: a matching id gives the host, any other non-empty id gives the client, and an empty id keeps Standalone.

I'm also adding a using for Battleship.Data, since that is probably where the enum lives now. I should check that this import does not make any other name in the file ambiguous. A test should check the three cases: matching id gives LocalMultiplayerHost, a different id gives LocalMultiplayerClient, and empty or null gives Standalone.